The portable branding session still works synchronously. Fetching the active theme or the logo content blocks the calling thread until the server answers, and it is tied to the concrete flow session class. The rest of the client, including the remote server base and the branding portable server, is moving to task-based calls. This session has to follow, so callers can await theme and logo retrieval, timing measurement still wraps each call, and a missing or null logo result still counts as "no logo". The session should also accept any flow session abstraction, not only the concrete class.

Today BrandingPortableSession holds a concrete FlowSession and builds a RemoteBrandingPortableServer from the flow client's remote channel and serializer. GetActiveTheme and GetLogoContent wrap a synchronous bus Call in RootTimeMeasurement.Measure and pass a TimeMeasurement down into the server methods. The remote layer is changing underneath this. RemoteBase now takes an IDiagnosticConfiguration and its Get returns a Task. The portable server's methods now return Task<FlowServerResponse<...>> and no longer take a measurement. So the session no longer compiles as written, and it has to become asynchronous all the way up.

I'll switch the measurement wrapper to MeasureAsync and the bus call to CallAsync. The server lambda then just calls GetActiveTheme(SittingKey) or GetLogoContent(logoContentAction) and returns the task. The bus still supplies a measure argument, but the server calls no longer use it. I would rather not block on .Result inside a synchronous wrapper: that keeps the threading problem and risks deadlocks on a UI context. GetActiveTheme can return the task directly. GetLogoContent needs async/await because it unwraps a nullable bool afterwards, and only an explicit true should come back as true. The constructor needs a diagnostic configuration for the server. This session has no real one at hand, so I'll pass a NullDiagnosticConfiguration, which probably means no request logging here. The field and constructor parameter become IFlowSession, which should only need FlowClient and SittingKey.

Every caller of these two methods has to await them now and probably needs to become async itself; I still need to find and update them. The logo callback runs before the response is disposed, so it still has to finish reading the stream synchronously. Tests should pin three things: GetLogoContent returns false for a null result, false for false, and true only for true; GetActiveTheme passes the sitting key through; and both calls run inside a measurement.